Diffing MonitorExpiration in MyExtensionInfo and GroupMember reports spurious changes. An update carrying the same expiry time as a separate instance, or carrying no expiry at all, counts as a delta. An unset value can also overwrite the stored expiry. Unchanged or unsupplied expirations should produce no delta and leave stored state intact.

Today MyExtensionInfo's SyncProps2 compares MonitorExpiration by object identity. A freshly built instance holding the same time is seen as different, and a null in val is copied over a stored value. GroupMember.SyncProps2 does the same null copy, and its test is `!=` on the notification DateTime type. Every other field skips a null val, so this one breaks the doc comment's rule. I'd rather not compare by converting to System.DateTime. The GroupMember.MonitoringOff sentinel has every part set to 0 and converts to no System.DateTime. Instead I compare Year, Month, Day, Hour, Minute and Second as a tuple, and write only when val is non-null and either nothing is stored or a part differs. Switching monitoring off still registers as a change to the sentinel.

I'll update both comments and the GroupMember summary, which currently lists MonitorExpiration as an exception to the null rule. Both classes need a test showing that an equal-but-separate expiry and an absent expiry each return null from CompareAndUpdate, and that the stored value survives.